The round tests miss several things players see during a round. Nothing checks that the vacuum above a bin draws in a waste released near its outer edge, just past where the collector alone would catch it. Nothing checks that the 3D combo rings take the same colour as the combo border when a combo starts. Nothing checks that remediation wastes get their contour highlight and lose it once thrown. These are visible parts of play, and they can break without any test noticing. Each should be covered as a round-level test.

The round suite already drags wastes into bins and reads the "+10" score text, but only for drops close to the bin. I want a test that drops right at the far edge of the vacuum. The target is the bin's position plus (0, 1, 0.49), so the waste lands just outside the collector and only the vacuum's pull can bring it in. I reuse the existing setup: go to configuration, press play, wait for three wastes, wait one more frame. I then add the bin's category to the top waste so the drop counts as a correct sort. The test waits up to 5 for the waste to be destroyed and then asserts "+10" on that bin. I use an offset from the bin rather than a fixed world point so the test follows any change in bin placement.

In the combo test, the border check already expects (238, 238, 116). The scene builder now creates two ring objects, "ComboRing3D" and "ComboTorus", each with a MeshRenderer and a charging script. So I assert the `_LoadedColor` of each ring's material against that same colour in one `Assert.All`. This ties all the combo visuals to a single colour. Reading `.material` creates a per-instance copy, which is probably fine here because the scripts likely set the colour on that same copy, but I should confirm that.

For remediation, the spawner adds a contour decorator to each spawned waste when halos are on and a `contourRemediation` prefab is set. Once the three mistake wastes are present, I assert that exactly three `ContourRemediation` objects exist. After the three throws I assert there are none, which checks that the contours are cleaned up along with their wastes rather than left behind.